The export code still refers to the old enum member names, so it no longer lines up with the renamed ExportType values (XLS, TXT) and the renamed image-source and alignment values. Export option building and type mapping should use the current names so everything compiles and keeps producing the same output.

This method builds the export option element by checking formType. When it sees ExportType.EXCEL it creates an "EXCEL" element with ExportMethod set to PagePerSheet. When it sees ExportType.TEXT it creates a "TEXT" element with LineHeightLimit set to 50. The enum members are now named XLS and TXT, so those comparisons have to use the new names. The type-string helper has the same problem, and the control helpers need the same fix for ImageSourceType.Path and HorizontalAlign.Center, Even and Both. I'm changing only the identifiers being compared. The element names, attribute names and attribute values stay exactly as they are, so the XML sent to the exporter doesn't change.

I could add aliases to the enum to keep the old names working, but that leaves two names for one value. A straight rename is cleaner. I still need to check every other ExportType comparison in the project, including the branches between these two, to make sure none still uses a removed name. A test should confirm that XLS produces an EXCEL element with PagePerSheet and that TXT produces a TEXT element with LineHeightLimit 50.